In the countdown notification handler, the cast `ClientCDInfo` is held in a variable named `info3`. The name says nothing about what the value is. It should get a descriptive name so the cooldown-handling branch is easier to read and maintain, with no change in behavior.

The handler checks the notification first. It then casts `notification.Body` to `com.bridano.v2.character.ClientCDInfo` and stores the result in `info3`. It returns early unless `cdtype` equals 0x3eb, and it also returns early on a further condition. Otherwise it passes `lefttime` along with `this.m_msg.status` to `m_view.updateCD`. The numbered suffix suggests leftover naming. It makes the reader trace back to learn what the object holds. I'll rename it to `cdInfo`, which matches the type and the `updateCD` call.

This is a pure rename inside one local scope. The cast, the 0x3eb comparison, the `lefttime` argument and the later `END_CD_COUNT_DONW` check all stay the same. I'll also keep that event name as spelled, because it has to match whatever sends it. I'll update the two later uses of the variable. I still need to confirm that no other local in the method is already called `cdInfo`. No test change is needed beyond confirming it builds and countdown updates behave as before.